The Random selection-mode group in the country selection list is built from ServerSelectionMode values (Status, Recent, All) that no longer match the selection modes used elsewhere. It should offer the three actual selection modes, in a fixed order, so the list agrees with the menu, map and server table.

Right now the constructor titles the group with Properties.Resources.Random. Its children are CountrySelectionServerListItemSelectionMode entries for ServerSelectionMode.Status, Recent and All, and the comment states that order. Other UI code now works against a consolidated set of modes. The menu code compares against Manual and sets Random. The map controller switches to Manual. The server table's column logic keys on RandomCustom. So the old values in this list probably no longer exist or mean something else, and the group is out of step with every other place that reads or sets the mode.

The fix is to list Manual, Random and RandomCustom in that display order and update the comment to match. I keep the cast to CountrySelectionServerListItem and the ToReadOnly wrapping unchanged. The item class is not changed here. I still need to check that it maps each of these three values to a title and to the correct "is selected" state. A test should pin the child count at three, the order Manual, Random, RandomCustom, and that picking each child sets the matching mode on the server service.